Keyed tables never build their lookup map. Reading each record's `record_key` by reflection fails for every record, so lookups by key find nothing, even though the records themselves load. Table lookups should work again for any record type that exposes a public `record_key` property. Keys should be read correctly in every load path that fills the map, so data-driven features can find their rows.

In each of the three places that fill `map_`, the code reads `record_key` with `InvokeMember`, passing `BindingFlags.GetProperty | BindingFlags.Public`. Reflection only matches members when `Instance` or `Static` is given along with `Public`. With neither, the lookup matches no member and throws instead of returning the key, so the map stays empty. The array-backed tables read `max_index` and `record_key` with the same flags and need the same fix. The locale code sets static fields with a null target, so it needs `Static` rather than `Instance`.

The smallest correct fix is to add `BindingFlags.Instance` to the existing calls. I could switch to a `PropertyInfo`, as the `records` read already does with `GetProperty(...).GetValue`, but that changes more than needed and would differ from the sibling tables. Everything else should behave as before. The boxed key is still cast straight to `TKey`, so a `long` key with an `int` `TKey` still throws. Duplicate keys still overwrite silently, with the last record winning, so `Size()` can be smaller than the record count. A test should load a small table with distinct and duplicate keys through each load path. It should check that lookups return the expected records, that the last duplicate wins, and that `Size()` counts the distinct keys.